Subscribers to the edit site's ActiveDocumentChanged event get only an empty EventArgs, so to learn the new active document they have to query the site again. The debugging context view model, the conversion messages and the schedule view model want the new active document delivered with the notification itself. The event should carry the new active document, or null when there is none, and existing listeners, including the active-editor notification, must keep working.

Today ActiveDocumentChanged on DocumentEditSite is a plain EventHandler and both raise sites pass EventArgs.Empty. I'm changing it to EventHandler<ActiveDocumentChangedEventArgs>. The new argument type derives from EventArgs, exposes ActiveDocument, and is built from ActiveDocument at each raise. That changes the delegate type, so everything that subscribes has to be retyped. In this file, the ActiveEditorChanged event is a wrapper: its add accessor builds an EventHandler lambda that forwards to the caller's handler with a fresh ActiveEditorChangedEventArgs(ActiveDocumentEditor). It stores that lambda in _activeEditorHandlers so that remove can find the same instance and detach it. The dictionary's value type, the lambda's declared type, and the out variable in remove all have to become EventHandler<ActiveDocumentChangedEventArgs>, or the code won't compile.

I'm leaving the wrapper's behaviour as it is. It ignores the incoming arguments and still reads ActiveDocumentEditor, because the editor, not the document, is what its listeners want. Other subscribers across the project probably need the same retyping and still need a look. A test should confirm three things: the arguments name the document that is active after the change, and null when none is; ActiveEditorChanged still fires once per change with the current editor; and removing a handler actually detaches it.